The process-running helper in the Ui test module returns an exit code that callers have no use for, and it reports -1 when the process has not exited, which is easy to misread. It should just run the process and hand back its output.

Right now Run starts the process with UseShellExecute off and collects output into a StringBuilder. After the wait it copies that text into sOut under a SyncLock, then returns p.ExitCode, or -1 if p.HasExited is false. That value mixes "timed out" with a real exit code, and callers probably ignore it. Documenting the -1 would keep a contract nobody relies on, so I'll make Run a Sub and drop the return. The SyncLock copy into sOut stays as it is. Any call site that reads the result will stop compiling, which makes the compiler my check for hidden uses.

Nearby tests index query results with a fixed Enumerable.Range(0, 1), which ignores extra rows. The planner check can compare Query(...)(0, 0) directly, since a count assertion follows. The cookbook delete check should use titles.GetLength(1), so a leftover recipe would fail it.